Testing garage screen scripts is painful. Components like the car selector and unlock display have dozens of public Inspector references that must all be non-null before a frame runs, and each test would have to create and assign every one by hand. I need a quick way to populate those references in the shared test base class.

GameTest gives me Obj and Add, which create a GameObject or add a component. Nothing helps with a script like solYeni, whose many public fields (GameObjects, Transforms and component types) are expected to be wired in the Inspector. Assigning them one by one in GarageTests would be huge and fragile. Instead I want a generic helper that reflects over public instance fields. It leaves any field already set, and lets callers name fields to skip. That way the test can point the 24 car fields at objects it tracks, or keep links it wired itself. For null GameObject fields it creates Obj(name). For Transform fields it uses that object's transform. For other Component-derived fields it adds that component type to a new object.

Other field types (ints, arrays, strings) are left alone. That is why the garage test still sets unlocklar itself. It returns the component so calls can chain, for example Wire(sol.sagUSt).solUst. Objects are named after their field, which keeps failures readable. Tests should show that fields already set survive and that skipped names stay null.